The new chords quiz has no saved chord settings on a first start, so it has no chords to ask about. On first start every chord should be switched on, just as notes and scales already are, without changing choices the player has already saved.

SwitchOnUnsavedSettings runs on startup. It walks the twelve notes and every value of Scales.ScaleName up to TOTAL, and calls SwitchOnUnsavedSetting with a "NoteSetting-" or "ScalesSetting-" key. Its comment says that only settings never saved before get switched on. Chords are not covered. ChordsProgramManager builds activatedChords from the "ChordSetting-" keys that are greater than zero, and on a fresh install none of those keys exist. The list comes out empty, and the first play press tries to pick a random element from it.

The fix is to add one more loop over Chords.ChordName up to TOTAL that builds "ChordSetting-" plus the enum name. That is exactly the key ChordsProgramManager and ChordsSettingsManager read and write, so the spelling has to match. Writing defaults from the quiz itself would scatter the first-run logic, so I keep all defaults in this one place. A test should check two things: after a fresh start every chord key is 1, and a chord the player saved as 0 stays 0.